Several of the hardcoded image classes always report an aspect ratio of 1. A subclass cannot give a different ratio: it can only hide the property, and code that works with the base type still sees 1. Shapes that are not square should be able to report their own ratio.

Four classes in the HardcodedImages namespace each implement a Ratio property that returns the fixed value 1. Two of them fill a path with the brush, and two hand off to HardcodedGraphicsOutputInternalHelper.DrawMultipleBySingle. Because Ratio is not virtual, a derived class can only hide it with new. Code that holds the object as the base class, or through the interface these members probably implement, then still gets 1. So a derived shape with a non-square aspect is drawn or sized as if it were square.

My fix is to mark Ratio virtual in all four classes and leave the default at 1, so every existing caller behaves the same. A constructor parameter or a settable field is another option, but overriding matches how these hardcoded shapes are already built as separate classes. The derived classes that need another ratio probably live in other files and must use override, not new. A test should check that an overriding subclass reports its ratio when accessed through the base type or the interface.